The PDF field-loading code in FormEngine is noisier than it needs to be. It writes out generic collection types with their full namespace, casts values that already have the right type, calls ToString on a key that is already a string, and keeps a one-use local array. I want this cleaned up so the loop is easier to read and maintain, with field loading behaving exactly as before.

The method clears Fields, builds a SortedDictionary keyed by a Tuple of page and tab order, then opens a PdfReader on FormProperties.Location and walks AcroFields.Fields. Each entry's Key is already a string and Value is already an AcroFields.Item, because the loop variable is typed KeyValuePair<string, AcroFields.Item>. That makes the ToString call and the cast redundant. The (int) cast on field.TabOrder[0] is probably also unneeded, since the page is read the same way from field.Page[0] with no cast. That line also has odd spacing inside the brackets. The appearance states go into a local "stati" array that is used once, only to feed a foreach.

I'll add a using for System.Collections.Generic and drop the full namespace prefixes on SortedDictionary and KeyValuePair. I'll remove the redundant conversions and iterate GetAppearanceStates(name) directly. Nothing should change in behaviour: same sort key, same FieldDetail with the same Options in the same order. One thing still needs a look: if GetAppearanceStates can return null, the foreach throws now and will keep throwing, so this edit doesn't change that. A test only needs to confirm that loading a known PDF gives the same field names, order and options as before.